Three things misbehave in the viewer. When the patient view is reloaded with a study whose patient is not listed yet, that study should appear as a child of its own patient node. Jumping to a given image and frame only searches forward from the image on screen, so asking for an earlier image fails. Two encapsulated videos with the same file name in different studies both play the first clip extracted. Each should work, and each needs a regression test in the form-level tests, because these are everyday navigation and playback paths.

GoToFile currently loops while CurrentFileIndex is below TotalFilesAmount - 1. Each pass calls NextFrame and only then compares the SOP instance UID and frame index. So the search only ever moves forward from what is on screen. A target that lies before the current image is never reached, and the image on screen is never itself checked. I plan to rewind first. I call GoToStart, step back with PreviuosFrame until CurrentFileIndex is 0, and SetCurrentImage, bailing out if that fails. Then I walk forward and check before each step. Rather than trust the file count, I stop when TotalFramesIndex no longer changes after a step. That ends the loop cleanly at the end of the series or when the UID is absent, instead of spinning. When NextFrame returns false I call SetCurrentImage so the image info stays current. On a match, LoadCurrentImageFile shows the file's first frame. So I go back to the start of that file, load it, and then GoToFrame to the requested frame.

For video, the temp file under the extraction folder is named after the DICOM file name plus the extension. It is only written if it does not already exist. A second video.dcm from another study therefore reuses the first clip. I prefix the name with the SOPInstanceUID. That keeps the existing reuse for the same object and separates different ones. Always overwriting would also work, but the earlier clip may still be open in a player.

The reload issue lives in the patient view code. The lookup or creation of the patient node for an unseen patient still needs a look there. While I'm in these areas I also want to dispose old thumbnails before clearing them and release the COM DICOM object once the image is shown. I also want to guard _sendTask with a lock and show an error instead of swallowing drag-drop exceptions.

The tests should pin down behaviour, not internals. After ReloadAllCollection with one freshly loaded study, the tree has exactly one patient node whose single child's Tag is that study. For navigation, I open two images and step to the second, using a slope check to tell them apart. GoToFile to the first then has to show it, with the matching SOPInstanceUID. For video, I open two studies that each have a video.dcm with a distinct clip. Each opened player's file must contain that study's text. The extracted files are cleaned up in a finally block so reruns start clean.